The per-term layout record's list of argument indexes is stored under a two-letter field, `pm`. That name says nothing about its contents, and it sits next to `ArgsCount`, which describes the same data. The layout code, the tree setup and the public helpers that walk the tree all read it, often through locals and parameters also called `pm`. Give this member, and the names that mirror it, a clear name that says it holds the argument root indexes and matches `ArgsCount`. Layout, placement and tree navigation must behave exactly as they do now.

Right now each `DrawMemory` holds `pm`, an array of the root indexes of a term's arguments in left-to-right order. The doc comment on the `mem` array says so, but the name does not. In the layout file, `TryMatShape`, `Lay`, `LayMatrix` and `Place` all read `m.pm` or `this.mem[i].pm`, usually into a local also called `pm`. `LayCall` and `LayLines` take it as a parameter named `pm`. Outside layout, `FirstElement` and `GetMemChild` index into `pm`, and the builder sets it from the `args` arrays that `Tree` returns. So the same idea is called `args` where it is built, `ArgsCount` where it is counted, and `pm` everywhere it is read. That mismatch is the whole problem. Nothing is broken at runtime; the code is just harder to read than it should be.

I will rename the member so it matches `ArgsCount`, and rename every local and parameter that copies it to `args`. I could rename only the field and keep the `pm` locals as short aliases, but then `Lay` would still be full of `pm[pm.Length - 2]`-style expressions, and readers would still wonder what `pm` means. I could also pick a different word such as children, but "arguments" is already what the builder, `ArgsCount`, `GetMemChild`'s range check and the comments use. Adding a second word for the same thing would make things worse.

Because this is a pure rename, I need to watch for name clashes more than for logic. In `Lay`, the new local `args` shares scope with `m`, `r`, `c` and `mat`, and none of those clash. `LayMatrix` uses `r` and `c` as loop variables next to the new local, which is fine. In the builder, the local `int[][] args` from `Tree` stays as it is, and the object initializer sets the member from `args[i]`. The capitalised member and the lowercase local are different identifiers, so this compiles, though it reads closely and I should check it carefully. The hidden "=" case in `Lay` reads the second argument's sizes and zeroes its offset. The matrix path hides the last two arguments and lays cells out at `args[r * cols + c]`. Both keep the same indexes and only change the name.

Beyond this file, the `DrawMemory` type itself has to rename the member. Whether `ArgsCount` is derived from it also needs a look so the two stay in step. The doc comment on `mem`, plus `FirstElement` and `GetMemChild`, need the new name. Any other code that reads `pm`, probably drawing or caret-navigation code, needs a search, because a leftover reference would be a compile error. If anything reflects on the field by name, it would fail silently instead, so that is worth ruling out as well. The font-setter cleanup that drops the `fontInfo` copy of `value` in another file is a separate tidy-up and does not touch this.

Testing should lock down the behaviour, not the name. Laying out a fraction, a power, a bracket, a function call with several arguments, a `mat` call with integer row and column arguments, a sqrt and a line list should give the same sizes and positions as before. A hidden "=" should still take on its visible result's size. `FirstElement` should still walk to the leftmost leaf. `GetMemChild` should still return -1 out of range and the right index inside it.

Since no logic changes, a clean build plus those layout and navigation checks matching their earlier results is enough to trust the rename.